The program keeps its server addresses in config.txt: the hospital web service, the insurance gateway and the insurance portal. Saving settings from this window rewrites that file, and any address changed from its default is reset to the default. Both ways of saving should write the addresses back as they are now, so a site's own endpoints survive every save.

Both save handlers build a fresh ApplicationConfigs with an object initializer. They copy Database, Host, Password, Port, RegistrationKey, UserId and Direct from getApplicationConfig or the window, and one handler sets RegistrationKey from its own value. The result is then serialized, compressed and written out. Api115, Egw and Portal are never assigned, so each one keeps its property initializer value. A custom address that App loaded at start-up is silently replaced by the built-in default on the next save, and every later call then goes to the default server.

The fix is to carry Api115, Egw and Portal over through getApplicationConfig in both initializers, the same way Port and UserId are carried. App copies every ApplicationConfigs property into Properties at start-up, so these values should probably always be present. If one were missing, getApplicationConfig would return null, the null would be serialized, and it would override the default on the next load. A test should change each address, save through both handlers, restart, and check that all three values come back unchanged.